The tower spots in the tower-defense level sit too far from the creep path. An archer placed on any of them only picks off the odd rat, so the first wave gets through and the level can't really be won with towers. Move the spots close beside the path, with some inside its turns, so a single archer can clear the first wave.

Right now the spots in the Layout table are at positions like (-0.6, 0.6) and (2.6, 0). With an archer reach of 1.0, most of them barely graze the path, so a tower covers only a short stretch of it. The match test reflects this. It taps TowerSpot3, buys the Archer, starts the fight and waits for the rat box to drop from 5 to 4, which is exactly "the archer killed one". I want every spot about 0.7 from the path and four of them placed inside turns, where a reach of 1.0 covers both legs. Changing the coordinates, and not raising archer reach, keeps the balance of the fighters untouched.

The test should then prove the stronger claim. I'll use TowerSpot7, which sits inside the last turn. I'll keep the check that the rat turns Right, then run frames until FightButton reappears, with a 60-second cap, since that marks the end of the wave. After that I assert that the platoon on TowerSpot7 has 5 kills, that hearts still read "10", and that LevelCountText reads "2/8", so the wave really counts as cleared.